String lookups across the Hatim40Asil code go through an unclear double name: some call sites use StringLookup.StringTable.eh1msj65w(id) and others use AppStrings.StringLookup.eh1msj65w(id). The lookup class therefore carries two duplicate entry points, a nested class that only exists to hold one of them, and a method name that says nothing. All callers should use one readable lookup on the string class, with the duplicates gone, so nobody has to guess which form to call. Every current id must resolve exactly as it does today.

This file looks strings up by numeric id in many places. At startup it builds the settings file path, the bookmark folder path, the embedded resource name for the sure list, page image paths, the BassNet registration arguments, the old Program Files folder path, and the audio and web IP list paths. It also shows a message box text. In ayarDosyasiLoad, each settings key is a looked-up string compared against txt[0]. Every one of these calls currently goes through StringLookup.StringTable.eh1msj65w(id). In another file the same kind of lookup is written as AppStrings.StringLookup.eh1msj65w(id). The StringLookup class ends up with a top-level eh1msj65w, a nested StringTable class with its own eh1msj65w, and one more plain method. All three have the same body. That is two names for one job, plus a nested type that serves no purpose.

The fix is to point every caller at the single accessor the class already has, GetString, and then delete both eh1msj65w methods and the StringTable class. I considered the lighter alternative of keeping eh1msj65w and dropping only the nested class. That would leave the unclear name in every call site and still leave two methods doing the same thing. Renaming through the nested class would keep an extra level of indirection that nothing needs. Collapsing everything onto one clearly named method is the smallest end state that is easy to read.

The ids must stay exactly as they are: 3868, 3888, 3926, 3960, 3982, 4032 through 4076, 4290 through 4416, and the settings keys 4436 to 5118 here. This matters most for settings. The load side in this file compares against ids 4436 upward, and the save side in another file writes keys from 5172 upward. The two ranges are different ids that are probably expected to produce matching key text. Changing or merging any id would break the round trip between save and load. The replacement has to be purely mechanical, with no reordering. The same applies to the compound path expressions, such as the page path built from 4032, selectedHatPath, 4044, the page number and 4050. Those keep the same pieces in the same order.

Behaviour should not change, provided GetString returns the same thing the old methods did. The bodies I can see in the lookup class are identical, and I expect the remaining method to match them, but that needs a check before I delete anything. The .ToLower() calls on looked-up values in the player-side file stay where they are.

Other files have to move in the same step, because removing the nested class and the top-level eh1msj65w breaks any caller I miss. Known callers include the settings save code and the form with comboSure, comboCuz and the zip follow-file handling. After that, the whole project needs a search for remaining references to eh1msj65w or StringTable, and the build has to succeed with them gone.

A test should pin down three things. First, every former call site passes the same id to the new accessor. Second, a settings save followed by a load restores the same field values. Third, startup paths such as the settings file and the bookmark folder resolve the same way as before. A compile-level check that neither old name remains anywhere is the cheapest guard against a missed caller.